The sound-quality output page no longer builds against the reworked remote command layer. The filter-kind values it uses as the default for new output filters, and as the fallback when a stored type is missing or unknown, no longer exist. Its imports point at namespaces that are now nested types. The out-delay request expects a narrower time type than the view model supplies. I want this page compiling again against the new API. Output filters should still get a sensible default kind, and loading and sending delay settings should behave as before.

This file builds output-side FilterData objects in three places. It does so in the constructor loop up to AppConst.SoundQualityOutFilterCount, in the XML load path when the "Type" attribute is not a defined FILTERKIND, and in the branch where no stored filter exists. All three currently assign FILTERKIND.THIRD_PARTY_HPF. The reworked enum now exposes PEQ, and the sibling input page moves its own default from eFILTERKIND_PEAKING to PEQ as well. So I'll use PEQ in all three spots. That keeps output defaults consistent with the input page and means one default is shared across both. The side effect is that unknown stored types on output now fall back to a peaking EQ instead of an HPF. That is probably the friendlier default, but it is a behaviour change worth noting.

CmdBuilder is now a static class with nested types rather than a namespace, which is why the other pages switch to `using static MelraRel.Remote.Data.CmdBuilder`. I'll do the same here. I'll also drop the now-unneeded `using Customized` and the CustRemoteCtrl.CommandKind import. I still need to confirm that nothing else in this file resolved through those two before deleting them. In the delay update path, SoundQualityUpdateOutDelay.Param.Time appears to be a ushort now. So I'll cast dd.Time explicitly. I could widen the Param field instead, but that would ripple into the command encoding, so the cast is the smaller move. Values above the ushort range would wrap silently. I should check where dd.Time is bounded, probably by the delay UI range, to make sure it can't exceed 65535.

A test should pin down three things. A freshly constructed output filter reports PEQ. Loading a setting file whose output filter "Type" is out of range yields PEQ with the filter off only when "Enable" isn't AppConst.Use. A delay value round-trips into the OutDelay param unchanged for in-range times.